Lighting, ambient colour and background colour given in a scene file do not reach the rendered world. The white light, dim ambient and black background defaults always win. File values should take effect, with the defaults used only when the file names none.

The loader sets up defaults in locals: `directionToLight`, `lightColor` (255,255,255), `ambientColor` (25,25,25) and `bgcolor` (0,0,0). It then parses the file line by line. Only after `file.Close()` does it push those locals into `newWorld` through `setLight`, `setAmbientColor` and `setBackgroundColor`. The directive branches in the loop probably call those setters on `newWorld` directly. If so, the unconditional calls after the loop overwrite whatever the file asked for. The comment on the `setLight` call says these are the defaults for when the file names none, so the defaults belong before parsing, not after it.

I'll move the three setter calls to just after the locals are built and before parsing starts. Camera creation stays after the loop. Another option is to have the directive branches update the locals instead. Moving the defaults is smaller and matches the intent of that comment. Before moving them, I need to check every light, ambient and background branch. If any branch only updates a local, moving the setters would drop that value, and that branch would have to call the world setter itself.

A test should load a file that sets light, ambient and background and check that the world holds those values. It should also load a file that sets none and check that the world holds the defaults.